The code that builds a contact card's note text asks for localized labels using bare numbers. These include the "Other", "Spouse", "Gender", "Blood", zodiac and education labels and their values. The numbers mean nothing to a reader. It is easy to pick the wrong string when editing, and any reordering of the language file silently breaks the output. The same habit appears elsewhere, for example in the database copy dialog. Each lookup should name the string it wants while showing exactly the same text to users as today.

Right now the note-building routine starts from aCard.Note, if present, and appends one line per filled ExtraField property. It does this by calling GetSystem().GetUIString("WSYSTEM.MLG", n) with literal integers. The field labels use 17 through 23: other, spouse, gender, blood, zodiac, education and child. The gender values use 24 and 25, the twelve zodiac signs use 26 through 37, and the eight education levels use 38 through 45. The output is a label, a colon, a value and a newline, with blood types written as plain A, B, AB or O.

The need is readability and safety, not behaviour. A literal like 31 tells nobody that it means the Cancer sign. The zodiac and education switches each repeat the same label index on every case, so a single typo in a neighbouring number would go unnoticed. The DBCopyDlg code has the same pattern with 10, 9 and 7 for the title, the step label and the no-free-disk message. I want one vocabulary across the project, so I'm using the same MLG_WSYSTEM.strID enum there too (ID_DB_FMTCONV, ID_DB_STEP, PP_NO_FREE_DISK).

I'm choosing an enum cast to int at each call site over the alternatives. One alternative is a helper that takes the ExtraField enum value and computes the index by arithmetic. That would keep the numbers hidden but still depend on the layout and add math that is hard to check. A lookup table keyed by AntronomyType or EduBgType would shrink the switches, but it changes the structure of the code. For now I only want to replace magic numbers. Keeping the switch statements intact means the only thing that can go wrong is the enum's numeric values.

That makes the enum values the critical edge case. Each member must equal the index it replaces: ID_FIELD_OTHER is 17, ID_FIELD_CHILD is 23, ID_FIELD_ANTRONOMY_AQUARIUS through ID_FIELD_ANTRONOMY_CAPRICORN run 26 to 37, and the education members run 38 to 45. The education members are named after the string table's order, and those names don't line up with the ExtraField.EduBgType case names. For example, EB_Unknown maps to ID_FIELD_EDU_PRIMARY and EB_Doctor to ID_FIELD_EDU_COLLEGE. I'm keeping each case mapped to the same index it used before, so the text shown doesn't change. Whether the EduBgType-to-string pairing is itself right still needs a look against the language file. It is a separate question from this cleanup. The Pisces member is spelled ID_FIELD_ANTRONOMY_PIECES. I'm keeping that spelling only because it has to match the enum as declared.

Outside this routine, every other GetUIString("WSYSTEM.MLG", …) call in the project probably deserves the same treatment. I should search for the remaining literals. The enum must cover every index in use, and the DBCopyDlg members must resolve to 10, 9 and 7. If the enum lives next to the language file, anyone who reorders the file has to update it as well.

A test should pin the exact note text for a card with every extra field set. It should cover each gender, all four blood types, each of the twelve signs and each of the eight education levels, and compare the output against what the numeric calls produced. A simpler check asserting each strID member's integer value would also catch an off-by-one in the enum.